Saving a file with SaveFileAsync gives callers no way to wait for the write to finish or to see when it fails. Separately, decryption can return truncated data, because it keeps only what a single read of the stream yields. Both need to produce complete, observable results.

SaveFileAsync is declared async void, so it returns at its first await. Callers cannot know when the bytes are on disk, and any exception escapes to the synchronization context instead of reaching them. Making it return Task is the obvious fix: callers can await it and catch errors, and the body probably needs no other change. Existing call sites that ignore the result still compile, but each of them needs a look so it actually awaits the Task rather than fire-and-forget it.

In the decrypt path, result is sized to DestinationStream.Length, and readCount comes from one CryptoStream.Read call. Read may return fewer bytes than requested, so trailing plaintext can be dropped. I'll loop until Read returns 0, adding each chunk to readCount at the right offset, and keep the final Array.Resize. Plaintext is never longer than the ciphertext, so the buffer is big enough. A test should decrypt a payload spanning several blocks and compare it to the full original. It should also await SaveFileAsync and assert that an invalid path surfaces as an exception.